In go-board (碁盤) mode, any repaint of the board between moves resets the move counter, so the next stone is numbered as move 1 again. Placing ● then ○ with a repaint in between gives two "first" moves instead of moves 1 and 2. After a repaint, the numbering should carry on, because the board's record of moves depends on it.

The paint handler replays the data list by walking suu forward. When it reaches a type-0 record it sets suu to 1 and exits. That is fine for the replay itself, but it also clobbers the live move counter. An existing test even works around this: it reads the move number back from f.suu instead of expecting it, with a comment noting that a repaint sets suu to 1. In 碁盤 mode that means every Refresh between clicks makes the next stone overwrite slot 1.

I'll save suu in a local when the paint starts, and only in 碁盤 mode restore it at the type-0 exit instead of rewinding to 1. I'm keeping the rewind for other modes because their behaviour probably relies on it, and changing the counter's ownership more broadly is riskier. The workaround comment in the existing test no longer holds and should go. A new test turns on 碁盤, calls Refresh before each of two clicks, and pins down that suu is 2 and that 文字(1) and 文字(2) read "● 3/3" and "○ 6/6".